The test classes that start the program as a child process, such as E5ModeTests and StartTests, each carry their own copy of the same output-reading loop. That loop reads lines, counts message boxes and guards against hangs. Keeping these copies in step is error-prone. The tests should share one reading-and-ending behaviour so that every such test handles hangs and endless message boxes the same way.

Today ProgramRun offers NextLine. It reads one line with a two-minute wait, and on timeout it kills the child and fails with the collected output. Around it, each test repeats a While loop that adds each line to the list and counts lines starting with "MSGBOX". Past 500 such lines it kills the process and fails with the lines after the first 490. After the loop it asserts WaitForExit(120000). The loop in E5ModeTests and the one in StartTests are identical apart from the list they fill. A fix to one would easily miss the other, and probably any further test class too.

I fold the whole loop into one Sub, ReadToEnd, that fills the caller's list, and I drop NextLine, so callers shrink to a single call. The behaviour should stay exactly the same: the two-minute line timeout, Nothing ending the read, the message-box count with its 500 limit, the 490-line skip, and the final exit wait. Each caller keeps its own assertions afterwards, such as the ExitCode check and the "JOB PASSED" check. Any other caller of NextLine still needs a look. The existing tests passing unchanged is what pins this down.